Test data folders are created in the temp directory under a fairly long parent folder name. The store files, save folders and other paths nested beneath it get long. I want a shorter parent name so these paths stay compact, with every place that creates test folders using the same one.

The store-based tests build their data folder in DataWithStore as temp path, then "dollhouse-tests", then a fresh GUID. They copy the ParseStore JSON files into a "parse" subfolder and rewrite the "file://src/" references to point at the repository. Setup builds its default folder the same way when no folder is passed in. It also deletes the previous test's folder only when that folder differs from the new one and still exists. Everything the game writes nests under that parent, so its length adds to every path. That probably matters where path length is limited. I'm only shortening the parent segment to "dh-tests" and keeping the GUID, which keeps every run's folder unique.

Both builders have to change together. If they drift apart, the default and store-backed runs end up in separate trees, and any clean-up that assumes one parent would miss the other. I'll also search the rest of the tests for the old name. Setup's clean-up logic stays the same. This rename sits beside the reorganisation of FreshStatics, which now resets sharedFolder, DHSharing.Instance and firstLoad in one place. A test should check that a store-backed run and a default run both land under the new parent and still load the store.